When exporting products or an invoice report, the app first reports success, but if the exported file then fails to open automatically (for example, no program handles it), the export is treated as failed and an error follows. Opening the file should be a best-effort convenience that never turns a successful export into a failure.

In both export routines, the file is written, DialogHelper.ShowSuccess announces the product or invoice count, and then Process.Start with UseShellExecute opens the file. That call sits inside the outer try whose catch handles export failures. If the shell cannot open the file, because there is no associated viewer or the launch is refused, the exception lands in that outer catch. The user has already seen the success message, then gets the failure path, and the method probably does not reach return true.

I'll wrap only the Process.Start call in its own try/catch that swallows the exception. The export result and the success message then stay as they are, and the method still returns true. I'm not moving the launch outside the outer try or reordering it, because the aim is only to separate "written" from "opened". The two methods have the same pattern, so both need the same fix. A test should make the launch throw and check that the method returns true and shows no error.